Fashion/frame coupons (item 600, value like "1#7") are documented as granting hours, but using one currently extends the fashion's expiry by that many days. A 7-hour coupon lasts 7 days, so fashion items last far longer than intended. Durations should be counted in hours.

When a fashion item is used, RolePackage computes fashion_hours and either extends an existing FashionInfo's EndTime or adds a new entry with EndTime = cur_time plus the duration. An expired entry first has EndTime reset to cur_time, so the extension of an expired entry starts from now. Both branches multiply fashion_hours by UtilsExtend.OneDaySec, treating the value as days even though the variable name and the comment call it hours. The fix is to multiply by 3600 in both the extend and add branches. The expiry reset stays as it is. Changing only one branch would make renewing a fashion behave differently from granting a new one.

The existing test encodes the bug. It uses 600 twice and asserts 14 * 86400 seconds, with a note that the comment says hours but the code counts days. The test should instead pin 14 * 3600, within a small tolerance, and the test comment should say "1#7" means 7 hours. Other callers of the day-based duration probably need a look.